The size formula evaluator gets chained subtraction and division wrong. "10-2-3" gives 11 instead of 5, and "8/4/2" gives 4 instead of 1. This is because the right-hand side is grouped as if it had brackets. A minus used as a sign right after another operator, as in "5*-2" or "2--3", is also taken as a subtraction. Formulas should evaluate left to right as people expect, and negative operands should work.

Right now `getBasicFormula(string, int)` looks for the first '+' and then the first '-' (only when its index is above 0). The three-argument overload also splits at the first occurrence of the operator, using `IndexOf`. Splitting at the first occurrence leaves the rest of the chain on the right, so subtraction and division become right-associative: "10-2-3" is 10-(2-3). A '-' that comes straight after '*', '/', '+' or '-' is also treated as a binary operator. For "5*-2", the first '-' has an index above 0, so the split gives "5*" and "2", which is nonsense.

I am switching both places to search from the end with `LastIndexOf`. Splitting at the last operator keeps the whole chain on the left, which gives left associativity for '-' and '/', and '+' and '*' are unaffected. For '-' I walk backwards past any minus whose preceding character is one of "+-*/", because that minus is the sign of the next number. In the one-argument method the loop is guarded by `pFirst > 0`, so "-5" still falls through as a plain number. In the overload the loop has no such guard for '-'. That works only because the caller has already confirmed that a binary '-' exists, so the walk stops on that same position. I keep the two searches the same apart from that guard so they agree. The '+' search in the caller still uses `IndexOf`. That is harmless for addition, but a sign '+' after an operator, as in "2*+3", is still not handled. I also need to update the explaining comments.

Tests should check that "10-2-3" gives 5, "8/4/2" gives 1, "2+3*4" gives 14, "5*-2" gives -10, "2--3" gives 5, and that a leading "-5" is still read as a number. I probably also need to confirm that the number parser on the right side accepts a leading '-'.